When buying back all retrievable resources, the reward popup shows the wrong soul stone. If only the second soul stone was bought, the first one still appears. If only the first was bought, it does not appear at all. The popup should list each soul stone that was actually bought, with its amount.

Today, in the buy-all handling, the Item_PetStone branch builds a GetItemTips.ItemInfo for m_PTReward1ID with amount m_PTBuyReward1. It only does so when m_PTBuyReward2 is above zero. The guard and the entry refer to different rewards, and the comment above the guard describes the cross-check as if it were intended. So with buy1=4 and buy2=0, item 3600 is skipped. With buy1=0 and buy2=4, an entry for 3600 with amount 0 is added, probably next to the entry for the second stone.

The fix is to make the guard test m_PTBuyReward1, matching the entry it protects, and to drop the misleading comment. I should still check that the branch for the second soul stone tests m_PTBuyReward2. The test should send a rewards-info ack with IDs 3600 and 3605 and one buy count zero, then a BuyAll get-rewards ack. It should assert that the popup lists exactly the one bought ID with amount 4, and that no exceptions were raised.